The dev-settings statistics row (AppStatisticsPO) shows nothing useful. Its constructor ignores the text, on/off state and command it receives, so bound views read empty values and cannot read the switch state at all. The row should show what it was created with.

Right now the AppStatisticsPO constructor has an empty body. Text and SwitchOnChangedCommand are get-only auto-properties that nothing ever assigns, so they always return null. IsOn has no getter, only a NoInlining setter with an empty body. A binding, or any code that wants to read the switch state, has nothing to call. The row renders blank, and the toggle command never reaches the view. Several other presentation objects in this change have the same missing-getter problem, so I'm fixing it the same way everywhere.

The class probably already declares the fields text, isOn and switchOnChangedCommand. I'll assign them in the constructor and turn each getter into an expression-bodied read of its field, with the same NoInlining attribute the setters carry. I could assign the auto-properties directly, but IsOn then still needs a getter and a backing field. Using explicit fields keeps all three properties consistent with the sibling POs. The IsOn setter still does nothing, and that needs a separate look. A test should build the PO with known values and check that Text, IsOn and SwitchOnChangedCommand return exactly those values, including when isOn is false.